Level 1 is meant to open crafting as soon as the player finishes the first task, the wood target, and it now has one more scene object than before. The level tests still expect the old behaviour: no trigger on the first task, a single completed trigger overall, and nine entity objects after loading. They should check the new flow so the crafting unlock stays covered.

The loading test counts every EntityObject after level 1 loads and expects 9. The level probably now places one more object, likely tied to crafting, so the count should be 10. The trigger test raises wood by 3, checks that task 0 is complete, and then asserts that no TriggerCompletedEvent has fired. It then sets stone to 4, expects exactly one event, "levelCompleted", and checks that setting stone to 5 does not fire it again. With the first task now opening crafting, that empty check is wrong. The wood step should fire exactly one event, with action "craft.open".

I keep the test's structure and change only what it expects. After the wood step, the single fired event must be "craft.open". After the stone step, I read the last event instead of the only one and check it is "levelCompleted". After stone goes to 5, the total must stay at 2, so neither trigger fires twice. This also pins the order: crafting opens before the level completes. Exact counts matter more than a loose "contains" check, because they also catch a trigger that fires too often.